Several P/Invoke declarations in the NativeMethods class still use placeholder parameter names such as p0, p1 and p64. This covers the malloc and free wrappers, _aligned_malloc and _aligned_free, and the ed25519 detached sign and verify imports. Anyone reading or calling these has to guess what each argument means, and for _aligned_malloc the size/alignment order is easy to get wrong. The parameters should have descriptive names that match the native functions' meaning, so call sites read clearly and named arguments are possible. No change to signatures, types or marshalling behaviour is wanted.

NativeMethods declares a set of extern functions bound to libc, msvcrt.dll and libsodium. Most libsodium imports already have meaningful parameter names like sig, siglen_p, m, mlen, sk and pk. A handful are different. AllocateBuffer and @new map to malloc and take a ulong p0. delete and FreeBuffer map to free and take a void* p0. _aligned_malloc takes p0 and p1, and _aligned_free takes p0. The two ed25519 detached sign and verify imports end with an int named p64. These names say nothing about the arguments.

The real need is readability and fewer mistakes at call sites. The doc comment above _aligned_malloc warns that the CRT takes the size first and the alignment second. Because the parameters are named p0 and p1, that warning is the only guard against swapping them. Calling them size and alignment puts the order in the signature itself and lets callers use named arguments. For the malloc wrappers I'll use size, and for the free wrappers ptr, matching the C conventions. For the trailing int on the ed25519 imports, prehashed is my reading of what the flag selects. I should check that against the native side before settling on it, since a wrong descriptive name is worse than a neutral one.

I'm only renaming parameters, not changing types, entry points or attributes. For P/Invoke, parameter names play no part in marshalling. The DllImport entry points, calling conventions, SetLastError and PreserveSig stay exactly as they are. The existing comments stay as well, including the one on the wipe function between these declarations. I considered also renaming the odd method names like @new and delete. That would touch every caller and goes beyond what's needed, so I'm leaving the method names alone.

The one source-level risk is callers that already pass these arguments by name, such as p0: or p64:. Those would stop compiling. Since the class is internal, any such callers are within the same assembly, so I'll search the project for named-argument uses of p0, p1 and p64 on these methods and update them. Positional calls are unaffected. Reflection that inspects parameter names is unlikely here but worth a quick search.

There's no runtime behaviour to test beyond what already exists. The useful check is that the project still builds and that the existing sign/verify and buffer allocation tests pass unchanged, which shows the interop bindings still resolve and marshal the same way. If there is a test for the aligned allocation path, it should keep passing size and alignment in that order.